In the batch operation window, adding keywords on the keyword tab with the tracking option (跟踪) ticked does not work. The tracking step never finishes cleanly, so the keyword is not uploaded with its tracking URL. Users who set up a 自定义 tracking template under 跟踪设置 expect each new keyword's PC URL to be built from that template, with the keyword filled in. Batch-adding keywords with tracking should open the tracking page, build the URLs, upload them, and report success, just as it does without tracking.

When the keyword tab reads the sheet, it builds one keyword object per row. It sets the URL from RealURL, MobileDestinationUrl from MobileURL, the line number, and the tab ids. It then skips rows that have no name, ID or plan name. It never sets CustomInfo. The sheet has no 自定义 columns, so nothing else fills that list either. With cb_tracking ticked, the keywords go to FrmTrackingOprate. That page writes five custom-info entries per keyword. It probably indexes into CustomInfo, so a null or empty list breaks it before the tracking URLs reach the upload.

I could make the tracking page defensive about a missing or short list. But that page is probably shared with other callers that do fill CustomInfo themselves, and changing it would touch all of them. The narrower fix is where the keyword is created from the sheet. There I give CustomInfo five empty strings, matching the shape the tracking page writes into. I'll add a short comment explaining why it is five and why the strings are empty. I still need to check that empty custom entries don't leak into the uploaded keyword in some unwanted form when tracking is off.

The existing end-to-end tests drive the batch page through a RunTab helper. That helper clicks the tab, ticks checkBox_MultiAccount, fills the sheet and presses the action button. It has no way to tick anything else. I'll add an optional per-test hook on the test class that receives the batch control. RunTab invokes it after the multi-account box is ticked and before the sheet is filled. Other tests leave it null, so their behaviour does not change.

The new test opens a unit and sets up the current user's SEMSettings. IsChecked marks only the eighth template, the 自定义 one, the way 跟踪设置 saves it. Define_pc is a URL containing {关键词}. The hook ticks cb_tracking. The tracking page is modal, so a WinForms timer has to drive it. On each tick the timer finds an open FrmTrackingOprate and waits until its workthread is no longer alive and pnlBtn is enabled. It then clicks btnsave once through BeginInvoke; the confirmation prompt is answered by the existing Answer mechanism. When btnsave goes disabled again, the upload is done and the timer closes the form. A counter records these two stages. A 60-second deadline closes any lingering form so a failure cannot hang the run.

The test then pins down three things. The step counter must reach 2, which proves the tracking page both uploaded and finished. The result line for tk-word must contain 成功. Finally, the keyword fetched back through GetKeywordsV4 must have a PcDestinationUrl equal to the template with tk-word substituted. That last check shows the tracking URL, not the plain URL typed in the sheet, is what got stored.